The serialization code in this namespace uses local names that say nothing about what they hold: byte buffers called tmp5654, tmp8669, tmp8689 and similar, and a loop counter called i393. Anyone reviewing how receiver_acct_name, tid, bill_product_id, opt1_txid, opt1_signdata, opt2_purchase_token or iid_token are encoded has to trace each number back to its field. Nothing else about the code should change. The locals should be named after the data they carry so the offset bookkeeping is easy to audit. The bytes on the wire must stay exactly as they are.

Each optional string is written the same way. The field is null-checked and its length asserted against its constraint. Then the current opt_bitflag is written into bw_data as a ulong offset. Then Util.MBCS.GetBytes turns the string into a byte array, which goes to bw_opt followed by a zero terminator. Finally opt_bitflag advances by the array length plus one. The array is held in a local because it is used twice: once for the write and once for the length. Those locals are named tmpNNNN with arbitrary numbers. The fixed-size loop over monster_life_at_mission_end uses i393 as its counter. What the numbers mean is unclear, and they make it harder to confirm that each length added to opt_bitflag belongs to the string just written.

The fix is to rename each buffer after its source field with a _bytes suffix: receiver_acct_name_bytes, tid_bytes, bill_product_id_bytes, opt1_txid_bytes, opt1_signdata_bytes, opt2_purchase_token_bytes and iid_token_bytes. The loop counter becomes a plain i. With these names, a reader can see in each block that the array written to bw_opt is the same one whose Length advances opt_bitflag. That check matters most in the method that chains five strings with an inline opt0_purchase_date between them.

The repetition suggests a larger option: a helper that writes the offset, the bytes and the terminator, and returns the new offset. I am not doing that here. It would move the offset arithmetic into a new place, and the comments around these blocks warn that reordering or shifting any step changes every later offset. A pure rename cannot change the emitted bytes, so reviewing it means checking names only. A helper can come later as its own step. I also considered inlining GetBytes into both uses, but that would encode each string twice for no gain.

The main risk in a rename is scope. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. So I need to check that no method already declares i or any of the new *_bytes names around these blocks. In the five-string method, every new name must be distinct, and they are, because each comes from a different field. I should also look for instance fields with these exact names. A local would shadow such a field without any compiler error and would make the code misleading. The new names must not collide with the __constrain_max_size constants either, and they do not, since the suffix differs.

Beyond these hunks, I should search the file for any other tmp-numbered buffers or numbered loop counters in the same pattern, so the naming ends up consistent. Nothing outside the file should depend on these locals. Comments that mention the old names also need a check, though the nearby ones describe the offsets in terms of the fields rather than the temporaries.

A test should pin the exact output. For each affected message, it should serialize an instance with known values and compare the full byte array against a captured baseline. The values should include empty strings, strings that become empty because they were null, and multibyte text under Util.MBCS. Those cases show that each offset equals the sum of the earlier encoded lengths plus one terminator per string. For the array field, the test should confirm that all ten entries of monster_life_at_mission_end are written in order.